The stat-stacking code in PropertyBuff, like much of the buff and skill code, is full of explicit `(float)` casts that the compiler would apply anyway. Here that is the stack count passed as the exponent to `Mathf.Pow`. The casts add noise to formulas that are already long, such as new = base * (1 + pct)^count + count * flat. They also make it harder to spot the casts that do matter. I want these redundant casts removed so the formulas read cleanly. Every computed value must stay exactly the same. For example, base 100, pct 0.1, flat 5 with 2 stacks must still give 131.

In PropertyBuff's effect handling, the CurrentHP, CurrentMP and default branches each compute the new value the same way. They take the stored old value, multiply it by `Mathf.Pow(1 + upgraded percent, (float)m_count)`, and add `m_count` times the upgraded flat change. The result is written back, and an event is sent with the difference from the value read just before. The only thing I want to change is the `(float)` in front of `m_count` in the exponent.

`Mathf.Pow` takes float arguments. The stack count is most likely an int, and C# converts int to float implicitly when passing it. Dropping the cast therefore produces the same conversion at the same point and the same float result. The same `m_count` is already used without a cast in the flat term of these very expressions, which supports this reading. I considered rewriting the stacking with a loop or caching the upgraded percent. That would be a behavioural refactor, not a cleanup, so I'm leaving the formulas exactly as they are.

The edge case is the type of `m_count`. If it were a double or some other type without an implicit float conversion, the call would stop compiling, so the compiler guards that. A zero count still gives Pow(x, 0) = 1 and a zero flat term, as before. The same cleanup is going into other buff and skill classes, WeaponTrail and FormationBase. Everywhere it goes I have to check that removing a cast never turns a float division into an integer one. For example, `j / (float)Count` keeps one float operand. Divisions by `SkillCalculater.calculateBase` or `otherCalculateBase` lose their cast, so I still need to confirm those constants are floats before relying on that.

A test should pin the numbers down rather than the syntax. A PropertyBuff with base 100, percent 0.1, flat 5 and two stacks should still set 131 and report the difference from the prior value. The same check should pass for the HP, MP and generic attribute paths, and for one and zero stacks.